The 6809 part of the disassembler decides what to do with each opcode by comparing the addressing-mode value from its opcode table against bare numbers such as 256, 257, 288, 320, 512 and 576. Nobody can tell from those numbers that they mean "page 2 prefix", "indexed on page 3" or "long relative branch" without working out the bit arithmetic, so the code is hard to review and easy to break. Please make these comparisons readable by meaning. Disassembly output for every 6809 opcode, including the error message for stray prefixes, must stay exactly the same.

Right now the 6809 path uses `op_table_6809[pageIndex, opcode].addr_mode` in two places. First, when it reads a byte on page 0, a mode of 256 moves `pageIndex` to 1 and 512 moves it to 2, so the next byte is looked up in the page 2 or page 3 table. Second, a large switch formats the operand. There, 1/257/513 are inherent, 32/288 are relative, 2/258/514 are indexed postbyte, 4/8/264/520 are immediate, 64/320/576 are direct and 16/272/528 are extended. 128/256/512 fall into the branch that sets `word` to "Addressing Mode is illegal or page2/3". The relative case also compares against 288 inside its body to pick a 16-bit offset, and it treats page-0 opcodes 0x16 and 0x17 as long too.

The values follow a pattern: a base mode bit plus 256 for page 2 or 512 for page 3. But the reader has to rebuild that pattern from the literals, and the comments are not always accurate. The prefix-detection comment talks about "256 or 512". The 513 case has no comment at all. I want each literal that encodes a page or a special meaning to become a named constant, defined alongside the disassembler in the same file. The names would be AM_PAGE2, AM_PAGE3, AM_ILLEGAL, AM_INHERENT_PAGE2/3, AM_RELATIVE_PAGE2, AM_INDEXED_PAGE2/3, AM_IMM16_PAGE2/3, AM_DIRECT_6809, AM_DIRECT_PAGE2/3 and AM_EXTENDED_PAGE2/3. I'll update the prefix comment to use the names too.

I could instead turn the checks into bit tests, masking off 256/512 and switching on the low bits. That is a behaviour-level rewrite, though. The 8-bit versus 16-bit relative choice and the prefix/illegal grouping both depend on exact values, so masking would change which inputs land in which arm. Swapping literals for constants with identical values keeps the control flow byte-for-byte the same. For direct mode I name 64 as AM_DIRECT_6809 rather than a generic name, because 64 probably means something else for the other processors this class handles. I leave the small page-0 values 1, 2, 4, 8, 16 and 32 as literals for now to keep the change narrow. They can be named later once I check how other processors use them.

The constants must be `const int`, not `static readonly`, because C# only accepts compile-time constants as case labels. Their values must match the old numbers exactly: 256, 512, 257, 513, 288, 258, 514, 264, 520, 64, 320, 576, 272, 528 and 128. If any two were accidentally given the same value, the compiler would flag a duplicate case label, which is a useful check. The equality test for the long branch inside the relative arm must use the same AM_RELATIVE_PAGE2 constant as its case label, so the two cannot drift apart.

Nothing outside this file should need to change. The opcode tables still hold numeric values, and the constants only name them. I should still look over the rest of the file, and the table initialisers if they sit elsewhere, for other uses of these same literals. Those uses should adopt the names too, so there aren't two spellings of the same mode.

A test should disassemble a fixed byte stream and compare the output with what the current code produces. The stream should cover: a page-2 immediate such as 10 8E, a page-3 instruction, a page-2 long conditional branch, page-0 LBRA (0x16) and LBSR (0x17) with a negative offset, indexed, direct and extended forms on each page, and a prefix followed by another prefix. The last case pins the "Addressing Mode is illegal or page2/3" text. The output should match exactly.